The forms in the QUADEDOR.Mda namespace, like forms elsewhere in the solution, set each control's edit mode using the older ControlEditMode member names from SOLRIFEN.UI.UserControls. In this form, five controls use `All`. The control library now describes edit modes in a consolidated way, with `AnyEdit` for controls editable in every state, so these designer settings no longer match what the library expects. The forms should refer to the current edit-mode names and keep their existing behaviour: fully editable controls stay editable in every mode. The whole solution should then build against the updated library.

In this designer file, five controls set `EditMode` to `SOLRIFEN.UI.UserControls.ControlEditMode.All`: `quickSelect1`, `textBoxControl1`, `uc_qsTransGroup`, `uc_cobSaleArea` and `cobvLimittype`. Apart from that, they are ordinary configurations. `DisplayOnly` is false, `ErroCode` is 0, and there are label widths, IME modes and a drop-down style on the two combo controls. Nothing else about them needs to change. Only the edit-mode value is out of step.

The need comes from the control library. `ControlEditMode` now uses a consolidated vocabulary. Across the solution, forms pick from a scatter of names for what is probably the same intent: `All` here, `ADD`, `Editable` and `Enable` in other namespaces, and `NewOnly` where a field should only be editable when a record is new. I am mapping the "editable everywhere" group to `AnyEdit` and the new-only group to `NewEdit`. For this file that means all five `All` values become `AnyEdit`, because these query and selection controls should stay editable in every state. Other forms in the same sweep also move some `ValidType` values, such as `DefaultWithSpace` and `无`, to new names. No control in this file sets a value that needs that.

I could keep the old names as aliases in the enum, or edit the designers through the visual designer. I am editing the property assignments directly because it is a mechanical, one-value replacement per control. It also keeps the designer output in the same shape and order, so regenerating the file later should produce the same text. Aliases would leave two names for one meaning, which is the inconsistency this cleanup is meant to remove.

The edge case to watch is meaning, not syntax. If `All` and `AnyEdit` differ in how the library enables a control in browse, add or modify state, these fields could change behaviour without any warning. I will check the library's handling of `AnyEdit` to confirm it still covers every state that `All` did. The other edge case is coverage. Every designer and any code-behind that compares against the old member names has to move in the same pass, or the build breaks. I will search the solution for each old name rather than trust the files I happen to open.

For verification, the solution should compile with no references to the retired names. Then, for this form, a check should confirm that each of the five controls is enabled and accepts input in each edit state the form supports, just as before. It should also confirm that the two combo boxes still load their lists and respect `DropDownList` style.